Uninstalling our app removes too much and fails in some cases. It deletes each registered file extension key with everything under it, so other applications' data there, such as their OpenWithProgids entries, is wiped. When the installer runs as a 32-bit process, the delete can go to a different registry view than the one just checked. Cleaning up legacy ARP association values throws if two old entries name the same value. Many registry handles are never closed. Uninstall should remove only what we wrote, hit the keys it checked, tolerate duplicates, and release its handles.

Today DeleteSubkeyTree asks GetRegKey whether the subkey exists and then calls DeleteSubKeyTree on the static roots, Registry.CurrentUser, Registry.LocalMachine and the rest. As I read it, GetRegKey opens through the 64-bit view, while the static roots follow the process bitness. In a 32-bit process the check and the delete can then look at different keys: the delete may throw on a key the check found, or miss the one the check saw. The key opened only for the check is also never closed. My plan is to close that handle and delete from RegistryKey.OpenBaseKey with RegistryView.Registry64 for each hive, so both steps use the same view. The base keys I open for the delete are a smaller leak of their own that still needs a look later.

The larger problem is in the association removal. It deletes the ProgId tree, and that is fine because the ProgId is ours. But it also calls DeleteSubkeyTree on every extension, which removes the whole extension key with all its subkeys and values. Extension keys under HKCR are shared, so this destroys other handlers' data. SetAssociations only writes the default value, so that is all we should take back, and only if it still names our ProgId. If another app has since taken over the extension, its default should stay. I will read the default with GetValue using string.Empty and call RemoveValue only when it equals progId. I won't delete the extension key even when it ends up empty, because I can't tell whether something else created it.

The legacy ARP cleanup loops over UfhArpValueNameList and calls DeleteValue on each name. That list is built from several legacy entries, 32-bit and 64-bit, and two of them can resolve to the same value name. The second delete then throws and the rest of the uninstall stops. I will pass false as throwOnMissingValue so a name that is already gone is skipped. I prefer that to deduplicating the list, because a value removed by some other path is also covered.

Handles leak in many places. RemoveValue never closes its key. The uninstall-key scan opens each subkey read-only, reads Publisher and DisplayName, and on a match reopens it with the requested access, so the first handle is always dropped. I'll close it right after the reads and close the parent uninstallKey before returning. The handles added to the returned list stay open for the caller. GetUfhArpValueName gets a using block. The _32BitKey and _64BitKey handles in the legacy-data builder are closed once their ufhArp value name has been collected, and the ufhArp key is closed after its values are deleted.

Edge cases: the default value may be missing, which makes GetValue give no match, so nothing is removed. An extension key may not exist at all, and RemoveValue already checks for a null key before deleting. regKey?.Close() in RemoveValue covers the null case.

The test should create another app's value under .regtestext\OpenWithProgids before the install and removal round trip. Afterwards it should check that the extension's default value is null, that OpenWithProgids still lists exactly "other.app", and that the ProgId key is gone. It also seeds a legacy ARP value, so duplicate names should not throw on removal.